The test suite checks the welcome screen twice: once in a standalone new-user start test and again at the end of the first-start flow. Fold the four welcome buttons and the Escape-to-quit check into the first-start test so each behaviour has one owner.

Right now NewUserStartEndsOnTheWelcomeButtonsAndEscapeQuits waits 10, then asserts four things. The StartupWaitingPage is gone. SignUpButton, SignInButton, TrialButton and InstructButton each appear under UserLogRootPage/Buttons/…Root. Nothing is marked "(disabled)". Finally, Escape sets EngineHost.QuitRequested. The first-start test in the other file walks through the same ending, but it only asserts the SignUp button. So the same screen is covered twice, and neither test covers it fully.

I am moving the four-button regex loop and the Escape/QuitRequested check into the end of the first-start test, renamed to say it also quits. Then this standalone test can go, and PageStackRefusesChangesDuringFadeAndUnknownPages stays as the first test here. The "(disabled)" assertion is not being carried over, so I need to decide whether that matters. The moved loop keeps the trailing newline appended to shown so the regex still anchors on the last line.